When a drag on the roll half of the screen produces several pan updates between two physics steps, only the last update's movement counts. Fast drags turn the lever and the ball less than the finger actually moved. Every bit of movement should count.

In the pan gesture handler, the Changed case sets dist to g.WorldDeltaPosition.x. Each physics step applies dist once through changePlayerRotation and then sets it back to 0.0f. If two Changed events arrive before the step, the second overwrites the first, so part of the finger's travel is lost. The comment above the reset even states that only the last delta is kept. The fix is to add each delta into dist. The step still applies the total once and then clears it, so nothing is counted twice.

I will reword that comment to say the summed changes are applied once. The Ended case resets the lever and zeroes the total, so a release still stops the torque. The test should make two 50 px moves before a single frame and expect the lever to turn the same as one 100 px drag.